Two pieces of inventory behaviour have no test coverage. The material-class tree that the pick lists load for a single first-layer class is never checked, so its shape and parent lookup could break unnoticed. The business-date cut-off (system parameter 30502020/37) decides whether a bill dated late in a month rolls into the next month. It is also untested, both with an explicit cut-off day and with the parameter unset. Both need tests that pin down their current behaviour.

The existing material-class test already builds a root class "五金" with a child "螺丝" and checks the ancestor path and son-node count. It never loads that data through MaterialClassTree, which is what the pick lists use. I want to build the tree for the first-layer class coded "MCT1", which is probably the root created earlier in the same test, though the meaning of the two leading zero arguments to the constructor is unclear and worth a look. Then I check three things: Root.Childs holds exactly one node, that node's first child is named "螺丝", and findParentById on the child's ID returns the node whose Code is "MCT1". Adding these to the existing test reuses its fixture, so I don't have to seed the classes a second time.

For the date cut-off I add a separate test, BusinessDateCutOff, that drives StoreHouseBill.formartBusinessDate through the SetParam helper. With the cut-off set to "20", the 20th stays unchanged and the 21st becomes the first day of a following month. That target month appears to be counted from DateTime.Today, not from the input date, so the expected value has to be computed from today the same way, or the test will drift over time. I assert what the method does now and don't judge whether that is right. With the parameter set to null, the boundary behaves as 26: the 26th stays and the 27th rolls over. Comparing the "stays" cases through DateTime.Parse keeps those assertions independent of the exact output format.